Error reports from the caisse screens, and from the rest of the application, are stamped with the literal version "603" after the company name, whatever build is actually running. Reports should carry the real current version, so support can tell which release produced each error.

Today each catch block in these caisse handlers calls ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant plus a space and the hard-coded "603". Other files do the same, some with the integer 603 and some with the string. Once the program moves past that version, every report still says 603, and the stamp is misleading. The cause is that the version was typed in at each call site rather than read from one place. Program.maj probably already holds the current version, so I'll build the label from it instead of bumping the literal at every release.

The fix is the same in all three catch blocks here and in the many other handlers across caisse, depot, clients and divers. So I'll replace every occurrence and leave no stray 603. A test should force an exception and check that the logged label matches Program.maj.